The packaging checks in this form iterate over the receipt's records through a redundant explicit cast to IEnumerable<ReceiptRecord>. The cast adds noise, makes the loops harder to read and hides the real type of the collection. Remove this clutter so the code is easier to maintain. The packaging allowance and validation must behave exactly as they do now.

Three foreach loops walk this.receiptsMaster.Receipt.Records. Two are in the routine that first builds a SortedList of Receipt.Cover allowances keyed by record.Cover.Ptr and then checks packaging records. The third is in the per-record check that runs when flag 1 is set, flag 16 is clear and xCount is positive. Each loop casts Records to IEnumerable<ReceiptRecord> before iterating and types its loop variable as ReceiptRecord. The cast does nothing useful and just makes the lines longer. I will drop it and enumerate Records directly, keeping the explicit ReceiptRecord loop variable.

The one real risk is the element type. If Records is a generic collection of ReceiptRecord, the behaviour is identical. If it is a non-generic IEnumerable, foreach still compiles because the loop variable is declared as ReceiptRecord, and each element is cast at runtime as before. Before settling on this I still need to check the declared type of Records. If it is a custom type with its own GetEnumerator, foreach binds to that enumerator instead of the interface one, and I have to confirm it yields the same records in the same order. I am leaving everything else alone: the casts on SortedList.Add, the flag tests and the debug logging stay as they are. No behaviour should change. An existing or quick test that totals the cover allowance, for example 3 items with Cover.Count 2 plus 1 with Cover.Count 1 giving 7, and then flags over-allowance packaging would pin that down.